Screens pass bare numbers such as 13, 5, 4, 21, 9, 14 and 32 to ProcessErrorMessage when they show an alert. Nobody can tell what each number means or which screens share one. Each call should name the error context it reports, so alert handling stays readable and consistent.

Today ShowAlert in this fragment calls ProcessErrorMessage(parameters, 13). Other views do the same with their own literals. Search screens pass 5, settings panes 4, save screens and the eForms activity 21, workflow 9, the PDF annotation view 32, and a workflow catch block 14. Comments like "the 5 is passed through" or "21 is this screen's error code" show that people already have to explain these numbers in prose. The cleanest fix is to give each value a name on the class that builds alert data in the Dialogs.Data namespace. Here that is AlertDataFactory.CaseDocumentsError, and each call site references the name instead of the literal. I am choosing named members over an enum because ProcessErrorMessage probably still takes an int, and this leaves its signature alone.

Every call site needs the matching using directive, and every mapping must keep its exact current value. This fragment and the other one that passes 13 both become CaseDocumentsError. That is one of the edge cases: views that shared 13, 5, 4 or 21 now share one name where they shared a number. A test should check that each named member equals the number it replaces, so alert behaviour does not change.